When a reading is in gallons, the exported exchange-format value is wrong. The exchange format has no gallon units, so a gallon flow is labelled as cubic metres per minute, day or year, and a gallon volume as US fluid ounces. The number is still passed through as gallons, though, so an export of 1000 gal/min claims to be 1000 m³/min. Exported gallon values should be expressed in the unit the export names for them, and every other unit should stay as it is now, so that whatever consumes the export gets correct quantities.

Right now GetZIV2013MeasValue builds a ZivMeasValue by copying Value and byExp from the TMEASVALUE and translating only wUnit through GetUnitNameZIV2013. For most units that is fine, because the unit name says the same thing as the instrument unit. The gallon cases break this. UNIT_ENG_GAL_PER_MIN, UNIT_ENG_GAL_PER_DAY and UNIT_ENG_GAL_PER_YEAR map to the UNIT_VOLFLOW_M3_* names, and UNIT_ENG_GAL_US_IMPERIAL maps to the US fluid-ounce name. The number, however, stays in gallons, so the label and the magnitude disagree by a large factor.

I could try to fix the mapping by returning gallon names. The exchange format has none, though, so the mapping to cubic metres and fluid ounces has to stay, and the value has to follow it. I'll do the scaling in GetZIV2013MeasValue, right after the unit is translated, with a switch on the same Einheit code. The three flow units get multiplied by cubic metres per US gallon (0.003785411784). The volume unit gets multiplied by 128 fluid ounces per gallon. I'll keep both factors as named constants with a note on why they exist, and add a short comment in the mapping so the two places stay tied together. The time base of the flows doesn't change, so a single factor covers per minute, per day and per year. byExp stays untouched and only fValue is scaled. The enum name UNIT_ENG_GAL_US_IMPERIAL is unclear about which gallon it means. The fluid-ounce target only makes sense for US gallons, which is what I'll assume. The doc comment on GetZIV2013MeasValue also needs updating, since it currently says the value is copied over unchanged.

Some edge cases. Any unit outside these four cases must pass through exactly as before, and so must an unknown code that yields String.Empty. The arithmetic is in float, so results only match to about six or seven significant digits. Writing through zivMeasValue.Value.fValue also depends on Value being a field and not a property that returns a struct copy, which is worth confirming.

The tests should pin three things down. First, 1000 gal/min comes out labelled UNIT_VOLFLOW_M3_PER_MIN with about 3.785412. Second, 2 of UNIT_ENG_GAL_US_IMPERIAL comes out as UNIT_ANGLO_VOLUME_US_FLOZ with 256. Third, a non-gallon unit such as UNIT_M3_PER_H passes its value through unchanged. The float comparisons should use a tolerance, such as four decimal places.